The page transition code is confusing to read. In the slide transition, the constant that sets the old page's starting translation is named as if it belonged to the new page. The fade-style page transition names its first lambda parameter differently from the slide transition. I want the naming to match what each value is, so the transitions are easier to maintain, with no change in behaviour.

In SlidePageTransition, a constant named newViewTranslationFrom with value 0 is used only as the starting X of the TranslateTransform attached to oldFrameworkElement. The old page starts at 0 and slides out by one container width. The name suggests the new view, which is misleading next to the exit and entrance offsets computed just below it. I'll rename it to oldViewTranslationFrom and update its one use. The value stays 0, so the animation does not change.

PageTransition declares its first lambda parameter as menu, while SlidePageTransition calls the same position presenter. I'll rename it to presenter for consistency. I still need to check the body of PageTransition for any use of menu, so that every reference is renamed and the code still compiles. Because these are purely local renames inside lambdas, nothing outside them can depend on the old names. A test would only need to confirm that both transitions still animate as before.